The report builder still calls tree and document members through unclear names that no longer match the renamed APIs on the editor host, the tree panel and the tree items, so it needs to follow the current names. Each report node should also list exactly the annotation labels that belong to its own layer, whether they sit in the layer's primary or secondary shape list, without picking up labels from child layers. Those child layers get their own report nodes.

Today `ReportBuilder` gets its style config, the tree view and each node's busy flag through unclearly named methods. Nearby types are being renamed: `IsBusy` becomes a method on the tree items, the tree panel exposes `GetActiveValue` and `SetActiveValue`, and queries go through `ItemFilter` bits. So I point the builder at `GetStyleConfig`, `GetTreeView` and `IsBusy()`. The root handling stays as it is: only the children of the first top-level node become roots, and `BuildNode` keeps its constructor arguments.

The real behaviour question is how annotations are gathered. The current single call filters only on `ItemFilter.Annotation`. I suspect it either walks down into child layers, which would repeat their labels under the parent because `BuildNode` builds the children separately, or it misses the secondary list. Instead I query the node with `Annotation | Shallow` on both `Query` and `QuerySecondary` and concatenate the results, primary first. I still need to check that `Shallow` really restricts a query to the node's own shapes in `FilterableTreeNode`.

The cast `shape as AnnotationLabel` passes null to `AddEntry` if the filter ever returns something that is not a label, so I should look at how `AddEntry` handles null. A test should build a layer with child layers, put annotations in both the primary and the secondary list at each level, and check three things: every report node lists only its own labels, none are duplicated, and none are missing.